In the HD Reel Boost base class, the heat meter bonus is all-or-nothing. Three or more bonus symbols always award exactly HEAT_METER_FREE_SPINS free spins, and fewer award nothing, both on the first trigger and on a retrigger during free spins. Some games want to pay a different number of spins depending on how many bonus symbols land, or to pay differently on a retrigger than on the first trigger. Today a game cannot do that without copying the whole queueing logic. Games should be able to decide the spin award themselves, and games that do nothing should keep today's behaviour.

Right now AddPrePayBonusRoundsToQueue returns early when iNumberOfBonusSymbolsLanded is below BONUS_SYMBOLS_TO_TRIGGER. Otherwise it queues a free-spin BonusInformation with iFreeSpinCount fixed at HEAT_METER_FREE_SPINS. If m_bDoingFreeSpins is set, it calls the virtual AddRetriggerBonusToQueue instead, and that method's base body is the only place that adds spins, through AdjustNumberOfFreeSpins(HEAT_METER_FREE_SPINS, true). Whether the bonus fires and how many spins it pays are tied to one threshold and one constant.

I'll add a single protected virtual hook that takes the number of bonus symbols landed and a retrigger flag, and returns the spins to award, with 0 meaning none. Its base body reproduces the current rule: HEAT_METER_FREE_SPINS at or above BONUS_SYMBOLS_TO_TRIGGER, 0 below. The threshold and the amount then come from one decision, so a game that overrides it can award scaled spins, say more for five symbols, or let two symbols retrigger. I'll pass m_bDoingFreeSpins as the flag, so the hook can tell a first trigger from a retrigger without reading state itself.

I considered leaving the spin adjustment inside AddRetriggerBonusToQueue and just passing the count in. That would change that method's signature and break every game that overrides it. Instead the base now calls AdjustNumberOfFreeSpins(iFreeSpins, true) itself, just before AddRetriggerBonusToQueue, and that method's base body becomes empty. Its meaning narrows to "queue the game's own rounds; the spins are already added." This has a knock-on effect I have to chase. Any game override that currently calls base.AddRetriggerBonusToQueue still works, because the base is now a no-op. But an override that added its own spins, without calling base, would now double-add. I probably need to look through the derived games for overrides that call AdjustNumberOfFreeSpins and remove that call. The class summary and the retrigger method's comment need rewording to match.

On edge cases, the early return now tests iFreeSpins <= 0, so a hook that returns a negative number is treated as no award rather than removing spins. The code between the early return and the retrigger branch still runs only when spins are awarded, as before. Whatever that code depends on now depends on the hook's result instead of the raw threshold. That is fine, since the default matches the threshold exactly.

Tests should pin down the following. With no override, fewer than BONUS_SYMBOLS_TO_TRIGGER symbols queue nothing. Reaching the threshold queues a heat meter bonus with iFreeSpinCount equal to HEAT_METER_FREE_SPINS. A retrigger during free spins adds exactly that many spins once, not twice. With a test subclass that overrides the hook, the queued count and the retrigger adjustment should follow its value. A 0 return below or at the threshold should suppress the bonus entirely, and the hook should receive true only during free spins.